Every web API request in this client retries on error the same number of times, taken from one global config value. Some calls need different behaviour. For example, a call that should fail fast should retry zero times, and a call that matters should retry more. Right now there is no way to choose this for a single request. Callers should be able to pass a retry count when they make a request. When they don't pass one, the request should keep using the configured default, so every existing call works exactly as it does today.

Today `_httpCall` sets its loop budget with `int retryCount = configs.WebAPIErrorRetryCountEx;` and then loops. Nothing that comes through `Parameter` can change that number. The two `httpCall` overloads forward the api name, the parameters, the msgpack flag, the responder, the filter, the note type, the sequencing flag, the server type and the error behavior, but nothing about retries. So the count is fixed for every call, and that is why no single request can ask for a different one.

I'll add an optional trailing `int retryNum = -1` to both `httpCall` overloads. The outer overload passes it through on both the debug-msgpack branch and the normal branch. The inner overload stores it on the `Parameter` as `retryNum_` right after building it. In `_httpCall`, the value is used only when it is zero or more, and otherwise the code falls back to the config value. I use -1 as the sentinel instead of 0 because zero retries is a real choice a caller may want. Putting the parameter last with a default means every existing call site compiles and behaves the same. I set the field after construction instead of adding a constructor argument so the `Parameter` constructor and its other users stay untouched. The `retryNum_` field still has to be declared on `Parameter`, probably in a partial file, and it must default to -1 for any `Parameter` built somewhere else. Otherwise a default of 0 would quietly turn off retries for those requests.

Edge cases: any negative value counts as "use the default", not only -1. A value of 0 should give a single attempt with no retry, but that depends on how the loop uses `retryCount`, and I still need to check whether it counts down before or after the first attempt. Any other path that re-queues or rebuilds a `Parameter` has to keep `retryNum_`.

Tests should show three things. With no override, a failing request attempts the same number of times as it does now. An explicit 0 skips retries. An explicit positive value overrides the config. The callers that actually need a custom count still have to be updated to pass it.